The Terra run file parser has to keep compiling and keep producing the same image metadata once the ImageMetadata constructor is reworked. That rework renames its parameters to camelCase and calls the dimensions parameter imgDimensions. The parser passes every value by name, so each name must match the new constructor. The values it passes must stay exactly as they are.

At the end of parsing a run line, the parser builds an ImageMetadata with named arguments that mirror the old PascalCase names: ImageFile, ImageDimensions, PrincipalPoint and the rest. The ImageMetadata constructor now takes camelCase parameters, probably because the type is moving from a positional record to a class with an explicit constructor. Its dimensions parameter is called imgDimensions, not imageDimensions. Named arguments bind to parameter names, not property names, so this call stops compiling. I want to keep the named form and not switch to positional arguments. The constructor takes several look-alike doubles, vectors and two bools in a row, and the names stop a silent mix-up, such as swapping the forward and up directions or the two flags.

Only the argument names change. The values stay the same: the one calibration focal length is still copied into both X and Y, and both flags stay false. Other callers that build ImageMetadata by name probably need the same fix, and I still need to check for them. A test should parse a small Terra run file and assert each metadata field. In particular, it should check that both focal length components are equal and that both flags are false.